The bankruptcy petition form checks the import and print progress with state names that do not line up with the ones the import manager and the progress dialog now report. Because of this, an INN mismatch or a failed import may not be noticed after the dialog closes, a cancel may not stop the import, and a finished print may not be recognised as done. The form should use the same progress states as everything else, so that these outcomes are handled correctly again.

Right now the form decides whether to show the progress dialog by checking `mgr.ProcArgs.State == State.Idle`. After the dialog closes it treats `State.Running` as "ended early" and `State.Canceled` as "user aborted". The print path does the same check against `Idle`, and `PrintPetition` marks itself `State.Completed` at position 19. The import manager, though, now reports its outcomes as `State.ErrorProcess`, both when `TargetManProc` is null and in the exception handler, and as `State.EndProcess` on success. So the form's checks and the manager's writes probably no longer describe the same states. A mismatched INN or an import exception would then slip past the post-dialog check. I'll use the same names throughout: `StartProcess` to decide whether to open the dialog, `ErrorProcess` for the early-end branch that tells an INN mismatch (null target, no `ImportException`) apart from a real exception, `CancelProcess` for the early return, and `EndProcess` when printing finishes.

The failure and empty-data checks after that block must still run when the dialog was skipped. The comment there already says so, and that stays as it is. The comment above the dialog still talks about a state "still Running", so it needs rewording to match. I also still need to check the progress dialog and any other users of the state enum for leftover old names. Tests should cover four cases: an INN mismatch ends in `ErrorProcess` with no exception and nothing imported; an import exception ends in `ErrorProcess` with `ImportException` set; a cancel returns without importing; and a print ends in `EndProcess`.